Tests that start a player past the tutorial on the title screen now run into the character-select hint that the title shows to players who have not seen it. That blocks or disturbs their first taps. The seeded player should count as having already seen that hint, so these tests reach the title screen as before.

PastTutorial seeds PlayerPrefs.json with Save.StatProfile and Save.StatProfile.tutorialComplete set to 1, plus any extra ints the caller passes in profile. It then taps through to the title. The game probably now keys a one-time character-select popup off a Save.StatProfile.shownCharacterSelectPopup flag. A fresh profile lacks that flag, so the popup appears and the scripted taps land on it. I could dismiss it with another tap in the Do sequence, but that ties every test to popup timing. Seeding the flag to 1 describes the intended player more directly. When dataPath is given, nothing is written, so reloaded saves keep whatever flag they stored.

Callers append to profile starting with a comma, so the new key goes before the profile concatenation and the JSON stays valid. The doc comment should state the new assumption. A test that actually wants to see the popup needs its own setup, probably one that leaves the flag unset. A check that the title shows no popup after PastTutorial would pin this behaviour down.